The leaderboard page handlers for the event-pass-time, level, level-by-job-type, meso, fame, guild-sum-level and level-by-job-id boards each repeat the same steps. Each one reads the page count, finds its open panel and returns if the panel is closed. Then it stores the page count, clears the rows, shows the page label and loops over the rows. The row format for named characters is also copied three times. This makes it easy to miss a step in one board and let the boards drift apart. Please fold the repetition so each board only states how its rows look. Wire formats and on-screen results must not change.

Right now every Open…Page handler for the boards (326, 328, 330, 332, 334, 336, 338) does the same thing. It reads an int totalPages and looks up its panel with FindRankPanel<T>. If the panel is null it returns. Otherwise it writes panel.totalPages and calls ClearRankRows, which sets the "Page" label to page+1 over max(1, totalPages), clears the ScrollView content and returns it. Then the handler reads a short size and loops. The three level boards share ReadRankLevelRows. Meso and fame copy the same rank/name/jobId prefix and only differ in the last value, which is a long formatted "N0" for meso and a short for fame.

The loop count and the page header belong to the page frame, not to the row. So I'll make one generic helper, ShowRankPage<T>, that owns the whole frame. It reads totalPages, finds the panel, bails if it's closed, sets the total, updates the label, clears the content, reads size, and calls a per-row callback size times. The panel classes probably don't share a base type with page and totalPages, so I pass accessors in as lambdas: a Func<T,int> for page and an Action<T,int> to set totalPages. That avoids touching every panel class, and I'll constrain T to MonoBehaviour so I can reach .transform. Putting an interface on the panels would be cleaner, but it spreads the change into other files for little gain.

For rows, ReadRankCharacterRow reads rank, name and jobId, maps the job name through GyUtils.S2T(GetCharacterJobName), and takes the value text from a Func<string>. The level row becomes one call that returns "Lv." plus ReadShort. Meso becomes ReadLong().ToString("N0") and fame becomes ReadShort().ToString(). The event-pass-time and guild rows have different shapes, so they stay inline as row lambdas. The byte order must hold. The value lambda runs inside the AddRankRow argument list, after jobId is read, which is exactly where the old code read it.

One edge case I'm keeping as it is: when the panel is closed, the handler returns right after totalPages without reading the rows. That matches the current behaviour. It's fine as long as each message is handed its own stream, which I believe is how dispatch works, but I haven't verified it. The early return also has to come before setTotalPages and the label update, just as now. With size zero, the content is still cleared and the label still shows at least "1/1" because of the Max(1, …).

ClearRankRows and ReadRankLevelRows go away. I need to check that nothing else in the project calls them. The request handlers for 325, 327 and the rest stay unchanged. The same clean-up in other files, such as PlaySkillAnimateOnPlayer and ReadPoints, is separate and independent.

A test should feed each board a message containing totalPages, a few rows and a value, with the panel open. It should check that the page label reads "page+1/total", that the content holds one row per entry with the right rank, name, job text and value text ("Lv.N", meso with group separators, plain fame, mm:ss for pass time), and that panel.totalPages is updated. A second case should send a page with the panel closed and confirm nothing throws and no UI is built.